On Android, the connection profile editor saves the encryption key into the profile exactly as typed and reads it back the same way. Saved profiles should hold the key in encoded form, while the editor still shows and accepts the readable key.

Today the editor copies conProSetting.EncryptionKey straight into conProEncryptionKeyField when it loads a profile. When it builds the setting again, it writes the field's text straight back into EncryptionKey. So whatever the user types ends up in the stored profile unchanged. I want the conversion to happen only at this UI boundary. When building the setting, I pass the field text through the string-encoding helper in HostProfileUtils. When populating the field, I read the decoded form from the setting's decoding property. That way EncryptionKey keeps meaning "stored form" everywhere else. Putting the conversion inside the EncryptionKey setter instead would be risky: values that are already encoded, coming in from storage or other callers, would probably get encoded a second time.

The existing ordering stays the same. The key field is filled after the switches, because checking the SSL switch clears it. I still need to check how profiles saved before this change behave, since their raw keys would now go through decoding, and check that an empty key round-trips cleanly. Tests should show that saving and reloading gives back the same text in the field, that the stored EncryptionKey differs from the typed text, and that an empty key stays empty.